If the user taps the "go to test" button right after the screen opens, the plan may not be read or downloaded yet, so the test is built without its sub-cycle data. The button should wait for the plan, and retry loading it if it is still missing.

In OnCreate, LoadPlan is called without being awaited, and the comment says so: OnCreate returns before the plan is read or downloaded, and _subCycle is filled in later. _goToTestButton_Click then builds a TrainingDTO straight away. A quick tap can therefore run against a null or stale _subCycle. I keep the Task that LoadPlan returns in a field, _planTask, and make the click handler async so it can await that task before building the test. If _subCycle is still null after that, because the first load failed or found nothing, I start LoadPlan again, store the new task and await it.

Awaiting inside OnCreate would not stop OnCreate from returning before the plan is loaded, so awaiting at the point of use is better. With async void, exceptions need the existing try block. I should check that the catch still covers a faulting _planTask, because awaiting it rethrows. Repeated taps may each start a reload, which is worth a look. A test should tap before the load finishes and check that the test uses the loaded sub-cycle.